If the starting tolerance is zero or negative, the accept-and-retry loop never gets a looser tolerance. It can spin forever or end up dividing by zero accepted points when it computes the mean. Such input should end cleanly with a status code and zero reported points, not hang or produce NaN.

The loop doubles `tolerance` after each pass that accepts nothing. It sets `status = 5` once the tolerance passes `1024.0 * initTol`, but that does not stop the loop. When the initial tolerance is zero, doubling keeps it at zero, and with a negative start it only moves further below zero. The outer loop may then never accept a point. If it exits some other way, `acceptedCount` is still zero and `acceptedSum / acceptedCount` gives NaN. A zero `initTol` also makes the 1024× bound zero, so the threshold check can never fire as intended.

I will treat a tolerance of zero or below as status 5 and break out of the loop there, not try to clamp it to some arbitrary positive value. After the loop I will guard on `acceptedCount == 0`: set `*numPoints` to 0 and return `status` before any mean or variance is computed. That guard also covers any other path that ends with nothing accepted. A test should pass a zero initial tolerance and check that the call returns status 5 with zero points. A second test should confirm that the normal positive-tolerance results do not change.